The cached grayscale palette helpers can hand out a palette that is not yet filled in. If a caller gets the cached palette while the first call is still setting up its 256 entries, images come out with wrong colours. Every caller should only ever get a fully built palette.

Today the getter checks whether `grayscalePalette` is null. If it is, the getter stores the `Palette` of a throwaway 8bpp `Bitmap` straight into the cached field and only then loops over `Entries` to set gray levels 0 to 255. Between those two steps the field is already non-null. A second caller, probably on another rendering thread, can skip the null check and return a palette whose entries are still the bitmap's defaults. The fix is to build into a local `ColorPalette`, fill every entry, and assign the field only as the last step.

I am choosing this over a lock because the work is cheap and gives the same result every time. If two threads race, both build the same palette and the last write wins, which is harmless. The same pattern appears in the other grayscale helper and in the transparent variant. That variant sets entry 0 to alpha 0 and entries 1 to 255 to opaque gray, so it needs the same reordering. A test should call these getters from many threads at once and check that each returned palette has all its expected entries.